When View Security Deposit Held or Refund Security Deposit is opened, the first deposit should already be selected and its details, such as client code and amount held, filled in. Today the detail fields probably stay empty until the user clicks a row, which makes viewing and refunding awkward.

This routine binds dgDepositHeld to the view from CurrentSite.GetSecurityDepositHeldView. When the view has rows, it sets CurrentRowIndex to 0, then fills the status bar, calls FormatDataGrid, and only at the end calls Me.Show() and focuses the grid. I think the row index is set while the form is still hidden. At that point the grid probably has no handle or working binding context yet, so the position change never reaches whatever fills the detail text boxes. I could fill txtClient, txtHeld and the other fields by hand here, but that would copy the logic the grid's row change already uses. Calling Me.Show() right after binding the data source, and before selecting row 0, lets the normal selection path do the work. The status bar text, FormatDataGrid and the focus call still run afterwards as before. With an empty view no row is selected, so nothing changes for that case.

Both ShowSecurityDeposit and ShowSecurityDepositForRefund need to behave this way. I still have to check whether the other one has the same ordering and needs the same fix. A test should open the form through each path against a site with one held deposit, then assert that txtClient shows the client code and that txtHeld shows the amount held.